The option handlers in PauseInOption (BGM, sound effects, voice language, shake, graphics quality, frame rate, dungeon UI layout, awakening skip) each scan their toggle group for the checked entry and keep the result in a local variable called num. The name says nothing about what it holds, and the doc comment on the BGM handler refers to it as well. Readers have to work out from the loop that it is the index of the first checked toggle, or -1 when none is checked. The value should carry a descriptive name everywhere, with no change in behaviour.

Each Update handler in this class follows the same shape. It starts a local at -1 and walks its toggle array. It takes the index of the first toggle whose value is true and breaks. It returns early if Global.IsInvalidValue reports the local as invalid. Otherwise it writes the index into a GameConfig field and plays the touch sound. Some handlers do a little more. BGM restarts music when the value is non-zero. Graphics quality turns the blur plane off unless the index is 2. Frame rate calls GameRule.ChangeMaxFrameRate. Dungeon UI applies the layout only when GUIManager.instance.uiGameGUI exists. Awakening skip maps index 0 to false. In every handler the local is called num.

The problem is only readability. "num" could mean a count, a config value or an index. The sentinel logic depends on knowing that -1 means "nothing checked". The doc comment above UpdateOptionBGM explains this but has to name the variable to do it. I plan to rename it checkedIndex, because it is the position of the checked toggle within its group. I will also update the comment so it refers to checkedIndex staying -1.

The repetition suggests another route: pull the scan into one helper that returns the checked index, or a generic routine that takes the array and a setter. I am not doing that here. The awakening handler adds a null check on each toggle that the others lack. The tails differ from handler to handler. A helper would also change the call structure inside handlers that onChange wires up. A pure rename keeps every handler's control flow as it is and keeps the review trivial. Extraction can come later, and the clearer name will make it easier.

Because this is a rename inside each method body, scoping is the only risk. Every handler declares its own local, and the loop variable i is unchanged, so nothing shadows anything. I need to replace every use in each method: the declaration, the assignment in the loop, the IsInvalidValue call, the GameConfig assignment, and the two places the value is compared directly. Those are checkedIndex != 2 in the graphics quality handler and checkedIndex == 0 in the awakening skip handler. If I miss one, it shows up as a compile error rather than a silent change, because num would no longer exist. Config field names like optoinSoundBGM and optoinSoundSpeak, and array names like uiToggleGraphicsQauilty, keep their odd spellings. Fixing those would reach into other code and probably serialized data, which is outside the scope of this change.

Behaviour must stay identical. onChange still fires for the toggle being switched off. When no toggle is checked, the -1 sentinel still blocks the write. The first checked toggle still wins if more than one are checked. The blur plane is still only ever turned off, never back on, from this handler. No other file references these locals, since they are method-scoped, so nothing else has to change.

For tests, the behaviour worth pinning is shared by all handlers. With no toggle checked, the GameConfig field keeps its previous value. With toggle k checked, the field becomes k. With several checked, the lowest index is stored. Beyond that, I would check that graphics quality 0 or 1 disables blur while 2 does not, and that awakening skip stores false only for index 0. A null entry in uiToggleAwakenSkipMode should be skipped rather than throw. Running these before and after the rename should give the same results.